In UpdateRecentFiles, the local names `temp` and `t` say nothing about what they hold, and the same kind of vague naming shows up across the project. The names should describe their contents, so the recent-files logic reads plainly, and its behaviour must stay exactly the same.

UpdateRecentFiles walks mnuMainFileRecentFilesFile and strips the numeric prefix from each item's text: two characters for indexes below 9, three otherwise. It appends every non-empty entry that differs from `path` to a pipe-joined string, then puts `path` in front and splits the result into recentFiles. The accumulator is named `temp` and the loop item is named `t`. Neither name explains that one collects the other recent paths and the other is a menu item. This is the same problem as `fi2`, `fs`, `tmpfile` and a loop variable `t` elsewhere, which are being renamed in the same spirit.

I'm only renaming, to `others` and `item`. I'm deliberately not touching the duplicated Substring expression or the split-on-pipe approach, so behaviour stays identical. That includes the trailing empty element the split produces, which the later loop already skips with its `Equals("")` check. A quick check that a re-opened path moves to the top without being duplicated is enough.